The car test only checks that a car on the manual gearbox, held in first gear, stays slow. It never checks that the player can shift up. A broken manual shift could pass unnoticed. The test should also show that the gear keys change the gear the HUD shows and that the car then picks up speed.

The test picks a car and paint and sets the gearbox to MANUAL. It loads race_track1, holds the car for 11 seconds and checks that theInputSpeed stays between 5 and 19. That covers first gear only. The same scenario can carry on from there and exercise the gear actions, so I don't need a new test. I'll press E twice, each followed by one frame so the two presses register as separate shifts. Then one Q press, so a downshift is also covered.

That should leave the car in second. I'll run about four seconds and assert that race.theInGameUI.gearLbl reads "2" and that theInputSpeed is now above 25, clearly past the first-gear band. Checking the label and the speed together catches both a missed shift and a shift that doesn't change how the car drives. I'll also extend the comment to say the car stays slow until its gear actions shift.